Bumping into an enemy that carries a gun currently hurts the player through contact, even though that enemy's threat is meant to be its shots. Touching a gun's holder, whether on first contact or while staying in contact, should do no contact damage.

In `PlayerHealth.OnCollisionStay2D`, any object tagged "Enemy" or "EnemyThing" calls `TakeDamage` when the player is not invincible and `repeatDamagePeriod` has passed since `lastHitTime`. Nothing excludes a gun holder, so standing against one drains health. I will add a check in that condition that skips any object with a `Gun` in its children, using `GetComponentInChildren<Gun>()`. Filtering by tag instead would change every enemy that shares the tag, and a gun carrier is identified by its component anyway. The first-contact path probably applies the same damage rule, so the enter handler needs the same exclusion, and I still need to look at it.

For the test, I extend the existing gun test in `PlayerTests`. I set `gun.fireRadius = 0` so that no bullets mix into the result, then run frames. Next I set `ph.health = 2`, move the holder to (0.5, 0, 0), and give it a 0.5 circle collider so that it overlaps the player. After 60 frames, health must still be 2. That covers both entering and staying in contact.